Order lines can now be of several kinds: standard product rows, campaign rows and rejected rows. The inventory-quantity field still checks for the old "order product" kind, so it no longer matches the item types lines now report. It also stops compiling once the application layer defines its own order-item types. Only standard product rows should get the editable inventory quantity. Rejected and campaign rows should not.

Today the async field builder checks `orderItem.ItemType == OrderProductItemType.OrderProduct` in two places. One is the fractional-quantity branch, which builds an editable decimal inventory with limits 10 and 3. The other is the whole-unit branch, which casts `GetInventoryAsync` to `int?` and builds an editable integer with limits 9999999 and 0. With rejected rows joining as their own kind, `RejectedOrderProductItem` reports `OrderProductItemType.Rejected`. The plain product row therefore becomes `OrderProductItemType.Standard`, and both comparisons have to follow that rename. Otherwise the file does not build, or it treats the wrong rows as editable. I keep the equality check on the standard kind rather than testing for "not rejected". That way campaign rows, and any later kind, do not get the editable field by accident. I still need to look at what the non-standard branches build for them.

The file imports `BusinessLayer.Documents.Orders`, and the application layer now has its own `ReadOnlyOrderItem` alongside `EditableOrderItem`. The unqualified names would then be ambiguous. I add using aliases that point at the application-layer types instead of qualifying every use. A test should confirm two things for both fractional and whole-unit products: a standard row gets the editable inventory, and a rejected row does not.